Every time a shape's display data is refreshed, it builds a fresh index buffer and vertex buffer, but the ones from the previous refresh are never released. Over a long session, GPU resources pile up. Each refresh should free the buffers that the new ones replace.

Right now the refresh code refills m_akIndexList and m_akDisplayPoints. It then assigns a newly constructed IndexBuffer to m_kIB and a new VertexBuffer to m_kVB. The old objects are simply dropped, and these are graphics-device resources, so they stay allocated until finalization, if they are ever collected at all. I want to dispose the old buffer just before each new one is created. The fields are null on the first pass, so each dispose needs a null check. I could instead reuse the existing buffer when its size matches and only call SetData. But the index and point counts can change between refreshes, and matching sizes would need extra bookkeeping. Disposing and recreating is the simplest correct fix.

The main edge case is ordering. Anything that draws with m_kIB or m_kVB must not run between the dispose and the reassignment. That holds within this synchronous method, but the draw path probably still needs a look. The object's own teardown should probably also dispose the final pair of buffers. A test should refresh the same shape repeatedly and check that each earlier buffer reports IsDisposed while the current pair still renders.